Some small clutter in the card face designer makes the code harder to read than it needs to be. There is a dead local in the IsCardFront change callback. There are redundant Panel casts around the canvas's Children, and an unnecessary captured copy of `this` in the image asset state handler. The wanted outcome is the same behaviour with less noise, so that future edits to the designer are easier to review.

OnIsCardFrontChanged currently unboxes args.NewValue into a bool that nothing reads. I can drop it and leave the callback empty. When the incoming canvas's children are registered with the controller, and when Add appends an element, the code casts the canvas to Panel before reaching Children. The Canvas property probably already exposes Children directly, so the cast adds nothing and can go. I should confirm that the canvas variable in the registration loop and the Canvas property are both typed as Canvas, or at least as something with Children. Otherwise the build breaks. In imageAsset_StateChanged, `ths` is just a copy of `this` captured by the BeginInvoke delegate. The lambda can use `this` directly with the same effect.

None of this should change behaviour. The handler still detaches itself right after scheduling the work, so each asset is fitted once. The deferred FitToSize and BuildThumbnail calls still run on the dispatcher. Similar tidying is happening in neighbouring files, such as renamed handlers and fixed constant spellings, so this fits the same sweep. A test only needs to check that adding an image still fits it to the canvas size on its first state change and rebuilds the thumbnail.